When a level is added, the way realm tiles evolve is wrong. Neighbour-based rules seem to act on position indices rather than on what the tiles actually are. The cap on mage-driven conversions is shared with the forest cap, so one rule uses up the other's allowance. Navet and Poireau tiles are judged against a different realm's map and under each other's names. Each realm's tiles should evolve from that realm's own neighbouring tile types, with forest and mage caps counted separately, so that level-up results are predictable and fair.

GetTmpFrom builds the per-realm map of grid positions. It decodes each index i as (i % 1000, i / 1000), but it stores i itself as the value. Its summary says it returns the realm's tiles, yet everything downstream, such as NumberOf(tiles, 7), counts tile types. So neighbour counts compare raw indices against type numbers, which is meaningless. I will store blocs[pos].blocType instead and make the summary say that the values are tile types.

In Generate, the mage branch (more than 3 neighbours of type 7, giving 8) reads and decrements genRule["genForet"]. That key is probably the same one the forest rule uses for its own cap. In that case, whichever rule fires first uses up the other's allowance within the same level-up. I will give the mage branch its own "genMage" key, created on first use with 1, just as the existing pattern does. I will not merge the two rules into one shared budget.

In the level-up loop, the tmp1 branch and the tmp2 branch both pass tmp3 to Generate. They also carry swapped realm names: "Poireau" in the tmp1 check and "Navet" in the tmp2 check. Each branch should pass the map it just checked, along with its own realm name, so Navet uses tmp1 and Poireau uses tmp2. The rdmBloc == -1 fallthrough order stays as it is.

The tests should pin down three things. First, on a mixed 8/7/9 board, one AddLevel yields exactly one forest conversion and one mage conversion. Second, Citrouille's tiles next to its own plains alternate their counters. Third, each castle turns its own plain into a village, and Citrouille's power, food and goods should be checked as well.